The local in NetClient's storeFriend that holds the "Stats/Attributes/Name" child has the unclear name friendName_pass. It reads badly next to friendName. Give it a name that says what it holds, to match the naming cleanup in the scroller and pop-up managers, with no change in behaviour.

Right now storeFriend looks up the "Stats/Attributes/Name" child of tmpFriend and keeps it in friendName_pass. It null-checks that entity, then reads its IDescription text into friendName, which is the key used with friendsData.FindChild. The "_pass" suffix says nothing about the value. Sitting next to friendName, it hides the fact that one is the entity and the other is the string taken from it. I'm renaming it to friendNameEntity, which makes that split clear. I'm not folding the lookup into one expression, because the null check has to stay: when the Name child is missing, nothing is stored and null is returned.

This is a rename only. The null branch and the text read stay the same, and the variable is local, so nothing outside the method can refer to it. No test needs to change. Any existing coverage of storeFriend should still pass, both for data that has a Name attribute and for data that lacks one.